The communicator Write methods dispatch on raw command bytes such as 0x40, 0xF1, 0xF3 or 64, and only comments say what they mean. Some comments are missing and the same command appears in different spellings. Dispatch should name the command so it reads clearly and stays consistent with the command definitions.

In this communicator's Write, the CommandByte of the incoming ILLCommand is compared against literal bytes. 0x40 routes to HandleGetToolIDCommand, 0xF1 to HandlePauseLogging, and 0xF3 to HandleCheckLogging. The meaning of each byte lives only in a trailing comment. Other communicators repeat the GetToolID check, one of them as decimal 64 with no comment, and a read-length check compares against 0x06. A typo in any of these spots would go unnoticed. I want every one of them to use the named LLCommandType members: GetToolID, PauseLoggerLogging, CheckLoggerLoggingStatus, and Read65536Bytes for the 0x06 case.

Writing new constants locally in each file would just spread the duplication further. The shared command type is the single source. I need to confirm that its members have the same values the literals had, and that comparing them to CommandByte compiles without a cast and without changing the semantics. The branch order and the handlers stay the same. A test should send commands 0x40, 0xF1 and 0xF3 and assert that each still reaches its matching handler and returns the same bytes.